In the student window, typing a rank number should show the student at that position in the points tree, counting from zero with the fewest points first. Today nothing can be looked up because inserting into the tree fails, and nothing tests the lookup.

The tree's dodajVrednost is broken in both branches. On an empty tree it assigns glava.Vrednost while glava is null, so the first insert throws. On a non-empty tree the while loop over pom has no body, so it never advances and never ends. Even the new node it would create is never linked to a parent. I am fixing this with a standard binary-search-tree descent that remembers the parent: smaller values go left, everything else goes right. The window's add handler also has to put each accepted student into the tree, not only into the list, and the rank button then reads the node through the tree's indexer.

The test should build the tree only through dodajVrednost, using five students with points 12, 4, 9, 9 and 6. The two 9s pin down that equal values are both kept rather than one being dropped. Reading indexes 0 through 4 should give 4, 6, 9, 9, 12. Index 5, one past the end, must be null rather than an exception. I still need to check that the indexer in this tree really walks in-order and returns null at the end.